Each time the symbol library actions are set up, a new "select symbol" journal action is created and added to the journal action manager, even when one from an earlier call already exists. This leads to duplicate registrations. A repeated call should reuse the existing action, the way the insert symbol library action already does.

The setup method looks up the select action with FindName("SelectSymbolAction"). When the lookup returns null, it constructs a new JournalExecutableAction named "SelectSymbolActions" and registers it. The two names differ by a trailing "s", so the lookup never finds what this method itself registered. Every call therefore creates and adds another action, and probably wires up another Execute handler as well. The insert action just above uses the same find-then-create pattern, and there it works.

The smallest fix is to make the lookup string match the registered name "SelectSymbolActions". I could instead rename the registration to the singular form, but other code may look the action up by its registered name, so I keep that name unchanged. I also update the comment to describe the corrected behaviour. A test should call the setup twice and check two things: the manager holds only one "SelectSymbolActions" entry, and selectSymbolLibraryAction refers to that same instance both times.